When the countdown ticket places an order because its countdown runs out, and not because someone pressed OK, the ticket goes away but the main window can stay unresponsive. The ticket should always close cleanly, whether by OK, timeout or duplicate popup, so the main window takes input again.

In frmCCT the timer path disposes the timer and then calls Me.Dispose() before Me.Close(). This happens both after the order is sent and when cd drops to -1 or below. The duplicate-popup check in the handler that checks isPopUpExist_CCT calls Me.Dispose() alone. Disposing a form that is probably shown modally tears it down without the normal close sequence, so the modal loop does not end properly and the owner window can be left disabled. Calling Close after Dispose also acts on an object that is already gone.

I'll drop the Dispose calls and use Me.Close() alone, including in the duplicate-popup path. Close runs FormClosing/FormClosed and ends the modal state; whoever shows the dialog should own its disposal, and that still needs a look. Tests should pin this down. OrderFromAlert gets a pressOk flag. The alert test lets the countdown expire and the untradable-account test presses OK. Both wait until fCCT is no longer Modal and fAntenna is Enabled.